On Mono, choosing Delete from the seller grid toolbar's overflow menu asks for confirmation and removes the seller, but the overflow drop-down stays open afterwards. It should close as soon as an item in it is picked, as it does for any normal menu.

In ucSellersList, ToolStripGrid_ handles ItemClicked on the overflow button's drop-down because Mono raises clicks for overflow items only there. Mono closes the drop-down only after the click handlers have run. When a handler opens a dialog, such as the delete confirmation, the dialog takes the mouse away, and the drop-down then never closes. I will add an ItemClicked handler on the same drop-down that calls OverflowButton.HideDropDown, and register it before ToolStripGrid__ItemClicked so the menu is gone before any dialog appears. Closing it inside ToolStripGrid__ItemClicked itself would tie the fix to that one handler. Handlers on the drop-down probably run in the order they are added, which I still need to confirm on Mono.

The existing test in S1099JobTests clicks Delete without opening the overflow first, so it cannot catch this. I will open the overflow with ShowDropDown before the click, keep the checks on the dialog text and the seller count, and then assert that the drop-down is no longer Visible.